Under Mono, the processing window (BornF) runs its long analysis and image processing before it ever appears on screen. That leaves no visible progress and no pause or stop buttons while the work runs. The window should be on screen, showing progress and taking pause or stop, for the whole job.

Today BornF_Load handles MyBase.Load and sets Me.Visible = True first, expecting that to put the form on screen before the analysis and image loop start. Under Mono that assignment inside Load does not actually show the form, so the whole job runs invisibly. I will handle MyBase.Shown instead, keeping the method name and the Visible line, and update the comment to explain the Mono reason. SaveFileNameF follows the same pattern and needs the same switch. I prefer Shown to pushing the work onto a timer or BeginInvoke because it is the event that fires once the form is really visible.

Because the form now appears before the work starts, the test helper that answers modal dialogs has to wait for the right moment. It needs a readiness check per reply, a Finish step that closes the form only once Button1 is enabled, and the ability to answer the same form more than once. Tests should check that pausing reports one processed picture and then completes all three, and that stopping leaves exactly one output file.